Across the Unity scripts, every Instantiate call that clones a GameObject prefab still casts its result back to GameObject, written either as an explicit cast or with "as GameObject". The casts are leftovers from before Instantiate was generic. They clutter the code and hide type mistakes. The clones should be created without these casts, and nothing about how they behave should change.

In ControlScoreDialog, the first-star block and the StarShowTwo/StarShowThree coroutines each clone starEff through GameObject.Instantiate and wrap the call in an explicit (GameObject) cast. Then they add a RenderQueue component and place the clone at one of the three star slots. The same pattern, often as "as GameObject", turns up in SumEffect, UIGameEffect, CreateObj, RoleSuit, CompassLight and RunControl. Instantiate has a generic overload that returns the same type as its argument. When the source is already typed GameObject, the cast adds nothing. The "as" form is worse, because it would quietly turn a wrong type into null instead of failing to compile.

I'll drop the casts and let the generic overload infer GameObject. This depends on starEff and the other sources being declared as GameObject fields or locals, and I still need to check that for starEff. If one were typed Object, the compiler would choose the non-generic overload and the assignment would fail to compile, so the compiler catches it rather than causing a runtime surprise. Behaviour, positions and components stay the same. A quick check that the star effects still appear at the three slot positions is enough.